The generated property classes under ZallaRen.AnalyticsProperties.Analyses refer to the converter interface as the partial name Common.IConverter. That name resolves through the enclosing namespaces, so it can break or pick the wrong type if another Common namespace or type becomes visible. Every generated ApplyVariablesGenerated and LoadRecordFromStoreGenerated signature should name the converter without ambiguity, so the generated code keeps compiling reliably.

Right now ApplyVariablesGenerated and the LoadRecordFromStoreGenerated override type their converter parameter as Common.IConverter. That name only works because C# searches outward from ZallaRen.AnalyticsProperties.Analyses.Binder and finds ZallaRen.Common. If any namespace or type called Common appears closer in that chain, or a using directive brings one in, the lookup binds there first. The code then either fails to compile or the override no longer matches the base signature. The fix is to write ZallaRen.Common.IConverter. I prefer that to adding a using alias or changing usings, because it leaves the surrounding code alone and matches the style of the other fully written names, such as System.Collections.Generic in the Scalar file.

The same pattern appears in the SeriesTable, SeriesList, YieldCurve, Scalar and other Binder classes, so all of them need the same edit. The override and the base method must name the identical type. The base declaration probably needs a look as well. Whatever produces these generated files should probably emit the full name too, or a later regeneration brings the old name back. Nothing changes at runtime. The real check is that the whole project still compiles after the edit.